The text command driver for the game calls button handlers straight away, whether or not a player could actually tap that button. "start", "shop", "pause", "next", "buy 900", "sound" and most other commands work even when their screen is hidden, covered by another panel, or its buttons are disabled during a level. Scripted sessions can therefore reach states that no real player can reach, and they hide bugs in screen flow. Every command should act only when its control is visible and usable, and should be refused the same way the weapon commands already are.

Right now most cases in the command switch call the view method directly: `s.StartView.StartGame()`, `s.PlayView.OnClickNext()`, `s.ShopView.OnClick900()`, `s.SetView.OnClickSound()` and so on. Only a few commands go through `Press`. These are the weapon cell buttons, which pass a GameObject, and "gift get", which passes `GiftBtn.enabled`. `Press` runs the handler at its end, and for a condition that does not hold it probably reports that the button cannot be pressed. I still need to look at exactly what it does in that case. Everything else skips that check, so a script can buy gold packs with the shop closed, or press "next" with no success screen on top.

The fix is to route every button-like command through `Press` with a condition that matches what is on screen. I'll reuse the existing bool and GameObject forms instead of adding per-view guard methods, so there is one way to refuse. Where the condition is just one object's visibility I pass the GameObject: `PauseViewObj` for resume and reset, `ContinueBtnObj`, `RestartBtnObj`, `SuccessBtnObj` for next, `ShopView.ContentObj` for shop purchases, `SetView.gameObject` for the settings buttons, and `SkinBtnTrans.gameObject` for skin. The handlers that take arguments get wrapped in small lambdas.

Two conditions come up again and again, so they get helpers. The start screen's buttons count as shown when the first button under `RightBottomTrans` is enabled, since the code disables these while a level runs. Shop, settings and equipment must also not be covering them. Equipment visibility is the slide check that `Look` already does inline on `ContentTrans.localPosition.x`. I'll move that into a helper, and `Look` will call it, so both places agree. "ads" also needs `AdsBtnObj` to be active. "tab", "shield buy" and "gift ad" need equipment to be shown. Shield buy also needs `BuyBtn` in the hierarchy. "gift get" now needs the button active as well as enabled.

The play view needs care. "equip" from play is only reachable from the settlement or success screen. "home" is reachable from pause, settlement or success, so I check those with `activeInHierarchy`. "pause" needs the play view active and the pause view not already open. The "buy" sub-switch currently returns from inside each case. I'll turn it into a switch expression that yields an `Action`, or null for an unknown argument. Then the unknown case still returns false, and every known purchase shares one `Press` gated on the shop content.

`Close` keeps its order: level-up, settings, shop. Its last branch, though, hides equipment without checking anything, so "close" with nothing open would fake a press. That branch now goes through `Press` with the equipment check. "start" itself is gated on the start screen being shown, which also stops a second start in the middle of a level.

Tests should check both sides for a few cases. "start" works on a fresh start screen and is refused once the level is running. "next" is refused during play and works on success. "buy 900" is refused until "shop" has been run. "sound" works only while settings is open. "tab" is refused until equipment has slid in. "close" is refused with no panel open. An unknown "buy" argument should still return false, and "look" should still list Equipment when the view is shown, now through the shared helper.